The project configurator has its own private routine for computing a relative path from a source folder to a referenced file. Path math belongs in the shared helpers, so this class should use the shared relative-path logic. References must still remap to the same target locations.

When a reference lives under the source folder, the configurator computes its path relative to `sourceFolder`, combines that with `targetFolder`, and normalizes it with `Path.GetFullPath`. Today the relative part comes from a private `GetRelativePath`. It trims a trailing separator from the folder and appends one, builds two `Uri`s, calls `MakeRelativeUri`, unescapes the result and swaps forward slashes for `Path.DirectorySeparatorChar`. That is general path plumbing living inside a project configurator, and a second copy of it can drift from the shared one.

I'll call `PathExtensions.GetRelativePath` from `Telerik.VSX.Helpers`, add the using, and delete the private method. Before I do, I still need to check that the shared helper matches the old behavior. The cases that matter are a folder with or without a trailing separator, escaped characters such as spaces or '%', and the separator it returns. A test should confirm that references under the source folder, including names with spaces, map to the same full paths under the target folder as before.